The MX import test builds its form directly: it calls Gio.Initialize itself, makes its own MxReader and MxImport, and shows and closes the form by hand. So it never checks that the MxImport command, typed into the host program with the plug-ins loaded, really opens the form and that a read from it builds the expected points, polylines and tagged TIN surface in the drawing. The test should run the whole path a user takes, from typing the command to the drawing contents, and the host-program test should share the same way of running a session.

Today MxImportForm_ScansAModelFileAndBuildsTheSelectedElementsInTheDrawing asserts that Gio.Initialize succeeds, builds an MxReader, and passes it with a new MxImport to the MxImportForm constructor. It then calls Show, pumps events, and drives the form through reflection. It picks breaklines on the options tab, sets Gio.FileName to the model file, selects elements, calls Read, and finally calls Close and disposes the form in a finally block. After that it parses Database.List() to check what the import added. None of this goes through the command that users type, so the wiring between the command, its reader and its builder is taken on trust.

The host-program test already drives a real session. It starts a timer that picks the last open form, handles it, and closes it. It swaps Console.In for typed lines and Console.Out for a StringWriter, then calls HostProgram.Program.Main. That code is inline in HostProgram_ImportThenExportWritesAFileThatReadsBack. Rather than copy it, I am pulling it into a shared internal static RunSession in CommandTests. It takes the plug-in paths, a drive callback for each window, and the typed lines, and returns the session output. Both tests then use it, and the export test keeps its own branching on the form type inside its callback.

For the MX test I pass two plug-ins, the assemblies of Gio and of MxImport, found through typeof(...).Assembly.Location, and type "MxImport". The form is no longer mine to construct, so inside the callback I get its reader from the form's "reader" field and cast it to MxReader. The existing reflection steps stay as they are: Set on rbSurfacesFromBreaklines, setting Gio.FileName, SelectElements with reader.Data[0], the check that NumberOfSelectedElements is 3, and Read. The explicit Close and the try/finally dispose go away, because RunSession closes each form after drive returns. The test is renamed to MxImportCommand_... to match what it now covers.

The drawing assertions move outside the callback, after RunSession returns. By then the session has ended and the database holds whatever the read added. The checks stay the same. Points are filtered after the "ROAD P1 1" line, and there must be 2, with the second at (11,21,5.5). The 3D polyline vertex counts must be 3,2,2,2,2,2. There must be one surface named "ROAD [GROUND]_0001" with its stated counts, and every entity must be on layer "GENIO [ROAD] " and tagged with an MXGENIO1 Xrecord.

There are edge cases in how RunSession behaves. An assertion that fails inside drive is caught by the timer handler. It is kept as the first failure and rethrown after Main returns, wrapped so the inner exception carries the detail, and the form is still closed so the session does not hang. Main must return 0, which is asserted inside RunSession. Console streams are restored and the timer is disposed in a finally. The Gio.Initialize assertion is dropped because the host program probably does the initialization itself when it loads the plug-in. That, and whether Main handles two plug-in paths and the MxImport name, still needs a check.

In the export test I add "GenioDebug" ahead of the other typed lines and keep AlignmentHandle as a deferred Func, so it reads the database only after the import has run. What the MX test must pin down is that the typed command alone yields the right geometry, layers and tags, and that a failure in the window shows up as a test failure instead of a hang.